Several shared helpers in this code base are still reached through opaque names like TargetCore._g85, AppCore._g68, _g165._g167 and _g132._g134. Call sites such as the globals emitter and the member-renaming loop give no hint of whether they are testing the target language, checking for cancellation, or reading a comment token. These members should carry descriptive names so the converter can be read and maintained without tracing every symbol. Behaviour must not change.

Right now the globals code branches on TargetCore._g85 and TargetCore._g86 to choose between a "public class Globals" wrapper and an indentation-dependent form. The line-joining loop skips lines that begin with _g165._g167. The search loop bails out when AppCore._g68 is set. The method-header check pulls a parenthesised span with _g132._g134. From the way they are used, these are probably an is-Java flag, an is-Python flag, the output line-comment token, a cancellation flag and a "raw contents between brackets" helper. I'm going to give them matching names: IsJava, IsPython, CommentWriter.OutputLineComment, AppCore.IsCancelled and Brackets.RawContents. I'm renaming the declarations rather than adding forwarding aliases, so there is one name per thing and the unclear names stop appearing in new code.

Because the owning classes get renamed too (_g165 becomes CommentWriter, _g132 becomes Brackets), every caller across the project has to move in the same change. That includes the sibling members I'm naming along the way: LineComment, LineCommentPrefix, StripComment, FindClosing, FindOpeningSquareBracket, and LineState.OriginalLine and WorkingLine. The project compiling is the main check that nothing was left behind. Beyond that, I'd want a test that converts a sample with globals for both Java and Python, and one that exercises comment passthrough and cancellation. Both should produce identical output before and after, since semantics must not move at all.